Adapter detection in the wireless configuration service misbehaves. If an Atheros adapter that is not up comes first, the search gives up and never reaches later adapters. Registry subkeys opened during lookup are left open. Board name parsing throws when the name has no trailing space. All three need fixing.

The adapter loop checks IsAtheros and then bails out with a break when OperationalStatus is not Up. That ends the whole enumeration, so a second Atheros adapter that is actually up, listed after a disabled one, is never inspected. I only want to skip the down adapter and move on, so continue is the right fix. In the registry lookup, each interface subkey from OpenSubKey is read once with GetValue and then leaked. I close it right after the read, because obj already holds the value. A using block would also work, but a single Close keeps the surrounding flow as it is. I should still check whether OpenSubKey can return null here.

The board-name parser takes the substring after the part name and cuts at the first space. When no space follows, IndexOf returns -1 and Substring(0, -1) throws. If pos is -1, I return the rest of the string instead. Tests should cover a down Atheros adapter followed by an up one, and a full name that ends right after the board name, like the R-Dakota case.